In the dictation module, documents that arrive by mail never show up in My Document. A received .txt or .doc lands there, but the list stays empty, so the user can neither open nor delete it from the window. Received documents should be listed in My Document, Open Document should be offered and should open the chosen one without an error, and Delete should remove a chosen document along with its .xml. After a restart, the list should show what is left. Without this, mailed documents are effectively lost to the user.

Today the edit commands only know about dictations. `Delete` returns early unless `HasSelection`, and then calls `FileOp.DeleteDictation` on `Selected`. `DeleteCheck` is likewise just `HasSelection`. So with a document row chosen in My Document, Delete is greyed out and would do nothing anyway. The list rows have also been read as `DictationReference` tags, which cannot describe a plain document. I am widening the row tag to `WorkItemProperties` so that document rows can be read too, and the test helpers that cast row tags have to follow. In the edit commands I ask for `SelectedDocuments`. When that list is non-empty I route to `FileOp.DeleteDocument`; otherwise I keep the dictation path. The Shift state is computed once and passed to whichever call is made. `DeleteCheck` becomes true for either kind of selection.

I considered folding documents into `Selected`, but dictation-only commands like Cut, Copy and Move-to-folder still key off `HasSelection`. Mixing the two lists would quietly enable those commands for documents. Keeping a separate document selection limits the change to Delete. If a selection somehow has both kinds, documents win. That is acceptable in a document folder, where dictations should not appear.

Most of the work is proving this end to end. The test configures a mail profile for tester through Options, using the same "Type#i.setting=value" edits the transfer tests use. `EditOptions` currently lives on `TransferWindowRunner`, so I move it onto the plain `WindowRunner` as a thin call to `TransferWindowRunner.EditOptionsOf`. The transcription receive tests have a helper that mails a wave to "other". I generalise it into an internal `MailTo(account, file)` so that any file can be mailed to any account. `MailToOther` keeps writing its own wave and cleaning up its temp folder.

The test should pin down several things. Both the .txt and the .doc are listed after Receive. Open Document is enabled for the .txt and raises no dialog. Delete removes the .doc from the list and its `.xml` from the folder path, not just from the list. The list after `fixture.Restart()` equals exactly what remained, which guards against a list built only in memory. In the transcription module, I also want smaller checks: a document written into My Document is listed, and Open Document and Delete are enabled only with a document chosen. Random file-name stems keep runs from colliding.